In ChainHandler, the flag that marks a truck entering the trigger is just called `Is`, which says nothing about what it means. Please rename it so the code reads clearly, in line with the clearer boolean names going into the other gameplay scripts. Behaviour must stay exactly the same.

Right now `OnTriggerEnter` sets `Is` to true and increments `counter` when the collider is tagged "Truck". On the next `Update`, `Is` being true starts the "ScoreText" coroutine, clears the flag, and picks a pose from the counter, which wraps back to 1 when it reaches 7. The bare name `Is` hides the fact that it means "a truck entered since the last frame". That is the only problem. The logic is fine, so I am not reworking it.

I will rename it to `IsEnter`, which follows the Is-prefix style I am also using for flags like `IsAhead` and `IsFailed` in PlayerPosition. The field is private and only used in `Update` and `OnTriggerEnter`, so the rename stays inside this class. Nothing serialized or external should depend on it, though the scene probably still deserves a quick check. To test it, one truck entry should still give one ScoreText run, and counter wrapping should still happen at 7.